In the balance arena, the hot hero ranking window has four groups: tanks, damage dealers, supports and most banned. The reply carries only attack, defend and ban lists, so the groups are filled with the wrong data, and the damage and support groups do not line up with what the window shows. Separately, after taking revenge on a balance attacker, the attack window should show that attacker's team. It should show each hero's power and the team skill, so the player can see what he is about to fight. Both paths need tests.

Right now the hot hero rank reply has attackRank, defendRank and banRank. BalanceArenaMgr copies those into hotCardList in that order, making three lists. The rank window has four groups, so the reply needs one rank list per role plus the ban list. I'll replace the attack and defend lists with tankRank, dpsRank and aidRank, and push them into hotCardList in that order, then banRank. The rank window probably indexes hotCardList by position, so the order has to match tank, DPS, aid, ban. That window code still needs a look to confirm it reads four entries.

For revenge, the manager builds each BalanceArenaInfo with SetData alone, in two places: the loop that fills otherThreeTeamInfoList and the static ToInfoList. The defence team is never set from the player's cardIds, so an opponent reached through revenge has no heroes to show. I'll add one instance helper, ToInfo, that calls SetData and then fills defendTeam.SetBalanceTeam from cardIds mapped through GetHero. Both places will use it. ToInfoList has to stop being static because GetHero belongs to the manager instance. I'm choosing one shared helper over patching each call site so the two paths can't drift apart again.

The tests should pin down both paths. For the ranking, open Btn_Rank and choose Tge_3. Then check a DPS hero's "Picked 37.50%" rate, a support's name, and a ban group entry reading "Banned 20 times". For revenge, open the revenge list, find Ivo, click his Btn_Revenge, and wait until Prefab_Enemy7's power appears. Then check that the first enemy shows the team skill under its crown and that the seventh's power is 1210.